Several test names in the tender-tool test classes start with a step code such as T1_, T8_ or T9_T11_, and one upload test is named R1_R2_ and uses a file called 投标_R2.tdxe. These prefixes point at an outside numbering scheme that the code does not carry, so they tell a reader nothing, and some steps share a code while others are merged. The tests should read on their own: each name should say only what the test checks, and the test data should drop the step tags. What each test checks stays the same.

Right now the test methods in TenderToolJobTests, TenderToolDocumentJobTests and TenderToolSubmitJobTests begin with step labels: T1_StartShowsTitleVersionSplashAndSetsToolbar, T8_SubmitRefusesBadInput, T9_T11_ExportThenOpenWithPassword, T12_T13_PrintThenCancelSubmission, and more like them. The rest of each name already says what the test does. The labels come from a numbering whose meaning is not in the code. Two tests share T1_ and two share T8_, and some labels join two numbers. So the prefix adds nothing, and it gets stale once tests are split or regrouped.

I'm keeping it simple: I drop the prefix and keep the descriptive part of every name. I looked at keeping the labels in another form, for example as a trait or category attribute, but that still ties the tests to a scheme the code never explains, so I don't. The current test bodies don't show any name clash after the rename. The T8 pair becomes SubmitChecksSignaturesThenLocks and SubmitRefusesBadInput, the T1 pair becomes StartShowsTitleVersionSplashAndSetsToolbar and NewerVersionOnTheServerEndsTheProgram, and none of them collide inside their class. I leave the bodies alone. NewDir("t9") in the export test still has a lowercase tag. I probably keep it, because it only names a scratch folder and renaming it could shift paths other tests rely on. That choice is worth checking once more.

The upload test in the other file has the same problem. Its method is R1_R2_MainFormUploadsAndTellsTheService, and its data also carries the tag: the file 投标_R2.tdxe, which the test expects to find in the FTP root under 2001, in the dialog text "投标文件已上传：OK 投标_R2.tdxe " plus the hash, and in the uploads.log line with 1001, 2001 and C01. I rename the method and the file to 投标.tdxe, and I have to change every place that expects the name. Any one I miss makes the test fail. The file size of 250000 and the SHA1 check stay as they are.

I need to look for anything outside these files that refers to the old names. Filtered runs, CI scripts or docs that list tests by name would break. I should also check whether another test in the same run writes 投标.tdxe into the same FTP folder or uploads log. Without the _R2 suffix two tests could now write to or assert on the same path, so that clash has to be ruled out.

No new behaviour needs a test. The check is that the suite finds and runs the same number of tests after the rename and that all of them still pass. For the upload test in particular, the uploaded bytes, the 100 percent progress bar, the confirmation text and the log entry must all still match under the new file name.